The short conversion control's "Detailed Log" button does nothing useful today. After a run, users want it to open the step detail window for the step where the run stopped: the failing step if one failed, or the parse step if all succeeded. Before any run it should do nothing. The wizard dialog's Execute button should also trigger the same full conversion as the control's own execute button, so both entry points behave the same.

Right now btnEXEC_Click runs steps 0 to 30 in order, ANDing each ExecuteStep result into theOK, so nothing runs after the first failure. It keeps no record of where the run ended, so a detail button has no step to show. I'll track mLastNo by assigning the loop index just before each step runs, but only while theOK is still True. After a failure it then stays on the failing step, because the later iterations skip both the assignment and the execution. If every step succeeds, the index would end at the last step, which is not the one users care about, so I'll reset it to J2TConverterIn10.EnumSteps.PARSEJSPDOC. The new btnDetailedRun_Click passes ConverterIn10.ConvStep(mLastNo) to the existing MakeDetailedForm helper. It exits early when mLastNo is negative, which depends on the field starting below zero. I still need to check how mLastNo is declared and initialised.

For the dialog, the simplest route is to make btnEXEC_Click Friend so the dialog's btnExecute handler can call it directly. That avoids copying the step loop, and both buttons stay in sync. A test should drive the dialog's Execute and check the output document. It should then click the detail button and confirm that the owned FrmConversionStepDetail title reads "Step 7 PARSEJSPDOC". It's also worth covering the detail form for a step with no log rows, making sure it still shows that step's input and output texts.